The code generator that turns a regular expression into C#, VB, C++ or C++/CLI source is hard to read and risky to maintain because its local names mislead. The settings form is called "project", the member-access operator is a one-letter variable, and the variable named for "extra code" actually holds a closing parenthesis while a differently named one holds the extra code. The string-literal helper has similar problems. I want these names to say what they hold, so the generator can be changed safely. The generated source must stay exactly the same for every language and option.

MakeCode takes the settings form as a parameter named `project`. From it, the method reads the language, regex name, access level, static flag, description, verbosity, the extra-code flag and the main expression. It builds a heading, prefix, options list and postfix for each language. A single-letter local `a` holds the member-access token. It is "." for C# and VB and "::" for both C++ variants when the RegexOptions list is built. In the replacement branch it becomes "->" for the C++ variants. Nothing in this method appears to read it after that switch, and I leave that as it is.

The worst naming is in the replacement branch. `ExtraCode` is set to ")" only for Cpp and CppCLR and is concatenated just before another ")", so it is really an extra closing parenthesis. The real extra code from MakeExtraCode sits in `ThisCode`. `rs` is the declaration text, `RS` is the replacement variable's name, and `RString` is the whole replacement statement with its comment. A reader could easily swap these. In MakeStringLiteral, `LitterleEOL` is the comment prefix that starts each continuation line, and it becomes plain spaces when comments are not used. `len` is Body.Length-1, which is the last index, not a length. That matters when reading the `segment+count<=len` loop bound.

I am renaming only, not restructuring. A per-language table or a builder would remove the repeated switch blocks and the repeated RegexOptions `if` chain. But that changes evaluation order and risks small differences in whitespace or punctuation in the output. Users paste this output into projects, so the output must be byte-identical. A rename keeps every concatenation, every branch and the 60-character segmenting exactly as they are. The new names follow what each value holds: `settingsForm`, `memberOperator`, `closingParen`, `replaceDeclaration`, `replaceName`, `replaceStatement`, `extraCode`, `lineStart` and `lastIndex`.

Edge cases to watch while renaming: in the no-replacement, no-extra-code path, `closingParen` is still declared empty and only assigned inside the other branch. The else return therefore still appends an empty string before ")". I must not rename it into something that suggests otherwise or move its initialisation. The C# case of the inner switch also reassigns `programCommentStart`, and that has to stay. MakeStringLiteral has a parameter named `language`, while MakeCode has a local string `language` and the enum `Language`. I avoid any new name that could shadow those.

Beyond this file, changing a parameter name only affects callers that pass it by name. I should search for a named `project:` argument, though positional calls are probably the norm. I am doing the same kind of cleanup elsewhere: the XML and CSV exporters' `tt` becomes element and column names, QuoteTheString is simplified without changing its result, and a misspelt default font name and a comment typo in the registry settings are fixed. The font fix does change the default font name, so it is a real change in behaviour and is not part of the byte-identical guarantee.

A test should capture MakeCode output for each of the four languages. It should cover no options, several combined options, a replacement string with and without AddExtraCode, the static flag in C#, and the "(None)" access level. It should compare each result against the output from before the rename. For MakeStringLiteral, it should cover bodies shorter than, equal to and longer than the 60-character segment, including a quote, carriage return or backslash at a segment boundary, with comments both used and not used.